In the disable-breakpoint command, `IsActive` stores its result in a local called `flag`. The name says nothing about what it holds, which slows down anyone reading how the command decides whether it is enabled. Rename it so its meaning is clear. Behaviour must stay exactly the same.

`IsActive` starts a boolean local at false. It only changes it when the breakpoint logic is not offline and `IsThereAnySelection` returns true. In that case it sets it to whether any breakpoint from `GetSelectedBreakpointsInfo` has `CanBeDisabled`, then returns it. The logic is fine. The only problem is the name `flag`, which hides that this value is the command's active state. I'll rename it to `isActive`, matching the method name.

I'm keeping this to the rename. I could collapse the method into a single expression that returns the combined condition. That would also remove the local, but it changes the structure of a method that currently reads step by step next to its comment, and I'd rather not. The local is private to the method, so nothing else needs to change. Behaviour is identical for every case: offline, no selection, and selections with or without disablable breakpoints. Any existing tests on activation should pass untouched.